Entries loaded from the XML parts table come back with only their default values: empty strings for name, mesh, material and default effect, and unset slot types, even when the XML sets those attributes. The same happens in the slot and item tables. Table data should reflect what the XML actually contains.

PartsProperty declares every XML-mapped member as a public readonly field with an XmlAttribute tag. XmlSerializer only writes to public read/write members, so it skips readonly fields without any error. Every PartsProperty therefore keeps its initializer values: "" for the strings, SlotType.Invalid for subSlotType, and the default enum value for slotType. The simplest fix is to drop readonly and leave the attributes and initializers as they are. A property with a private setter would not work, because XmlSerializer needs a public setter. Parsing the XML by hand or implementing IXmlSerializable would work but is far more code for the same result. The cost is that these fields become writable at runtime, so callers have to treat them as read-only by convention.

The same pattern needs fixing in PartsSlotProperty, in BaseItemProperty and in the item parts defaultEffect field. Other table classes probably need checking for it too. The initializers still act as fallbacks when an attribute is missing. A test should deserialize a small PartsTable with every attribute set and check each field. It should also check that an entry without SubSlotType keeps SlotType.Invalid.